The property-format lookup in DefaultPropertyFormatFacade stores its match in a local named `founded`. That name is ungrammatical and does not say what it holds. It should read clearly, matching the naming cleanup going on across the service code, and behavior must stay exactly the same.

The lookup calls ListPropertyDefinitionTypes(allowDeleted) and takes the first entry whose Name equals the key under OrdinalIgnoreCase comparison. It keeps that in `founded`, then maps it with PropertyFormatMapper.MapToPublic, or returns null if nothing matched, wrapped in Task.FromResult. `founded` is a misspelling of "found" and carries no type meaning. I want to name it after what it is, a PropertyDefinitionType, so `propertyDefinitionType` fits. I'm choosing that over a short `match` because the same cleanup elsewhere favors descriptive names, as with `_facade` and `brokenDependencies`.

This is purely a rename of a local. The first-match-wins rule, the case-insensitive comparison, and the existing comment about two types whose names differ only by case all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. Existing tests for lookup by key, including a case-differing key and a missing key returning null, should still pass without edits.